If the symbol mapping settings file changes while an editor still holds it open exclusively, reloading it fails. The mapper should keep the table it already has, such as CLZ25 still mapping to CL, and pick up the new content on a later change.

Right now LoadSettings calls fsWrapper.File.Exists and then ReadAllText twice: once to check for blank content and once to get the json. Only the parsing after that sits inside a try. When another process holds the file with FileShare.None, ReadAllText throws an IOException. That exception probably escapes the change handler, and the reload is lost in an unclear state. Treating the unreadable file like a missing or blank one is the wrong fix, because it would swap in a fresh SymbolMappingSettings and drop every mapping.

So I will wrap the existence check and both reads in a try and catch IOException. On that catch I return without touching _settings, so the current table stays until the next change. The missing-file and blank-file paths still reset the settings as they do today. The test should open the json with FileShare.None, truncate it, write an empty SymbolMappings list, and hold it for a while. After closing, it asserts that CLZ25 still maps to CL.